The transaction work queue reports "all done" too early. A worker signals completion as soon as the queue empties, while items it has already dequeued are still running. Anyone waiting on that signal or checking the item count then sees the queue as idle before the work has finished. In addition, stopped workers are not always cleaned up: the worker in the first slot of the list is never removed. Completion should be signalled only once no items are queued and none are still running, and every stopped worker should be removed.

Right now the all-done event, _mrevIsAllDone, is set when the queue size drops from a previous non-zero count (prev_empty_count) to zero. The pending-item count is taken from _queue.GetQueueSize() alone. Both treat "dequeued" as if it meant "finished", so the event fires while a worker is still running the last item. Separately, the loop that removes stopped workers runs while idx > 0, so it never checks slot 0.

I want a counter, _executingCount, of items that have been taken off the queue but are not finished. I raise it inside the same lock (_queue) section where the dequeue is checked, and only on the normal path, not the branch that calls Trace.Fatal. I lower it under that lock after ChildTran.OngoingTrnRemove, and set the event when both the counter and _queue.Count are zero. This is the real completion point. The item count then becomes queue size plus executing count. The early signal on the dequeue path changes to fire only when the queue is empty and exactly one item is executing, meaning the one just taken. That replaces the prev_empty_count comparison. I still need to confirm that this path also runs under the lock and that it does not produce a spurious set that a waiter could reset and wait on again. Fixing the loop bound to idx >= 0 covers slot 0.

Tests should pin down three things. The event must stay unset while one last item is still running, and it must be set once that item finishes. The count must include in-flight items. A stopped worker at index 0 must be removed.